The tests for videos, the slot machine and social sharing pass without showing that the game really works. They open panels by setting `mododejuego` and `actualizamenu` by hand, start ads themselves with `Advertisement.Initialize`, and never check that a reward is written to the save file. A reward could show on screen and then be lost on reload, or a menu button could be wired wrong, and the suite would still pass. The tests should use the same entry points as the buttons, cover repeated rewards, the screenshot upload, and the slot-machine prize surviving the trip back to the level.

At present the 400-reward test first checks that nothing is paid while ads are "not prepared", then calls `Advertisement.Initialize("juego")` itself. After that it chains the jackpot video and the exclusive-product video into one flow. The level slot-machine tests open the panel by writing `mododejuego = 19` and `actualizamenu = true`. The scene slot-machine test stops at the `VideoDoble` scene. The Facebook test ends by logging out. So each test checks the amount shown on screen in isolation. None of them check what is saved, or whether the reward survives a scene change. The menu wiring, `ActivaModoJACKPOT` and `ActivaModoCODEJACKPOT`, is never exercised.

The cause is that these tests reach into global state instead of acting like a player. I want them driven through the `LevelControl:moduloscomunes` methods the buttons call, the same way the sibling tests for plants, statistics and the money panel are moving to `ActivaModo...` calls. The new expectation is that ads are ready once the level is entered, because the game initialises them at startup. Whatever makes that true in the harness still needs a look. I also want a small helper that reads the saved money back, so the assertions compare the screen with disk. It reads lines 2 and 3 of `1GUAR` and adds them together, since DINEROA and DINEROB are stored separately.

I could keep the forced `mododejuego` values and just add save checks. But that would still skip the panel-opening code, which is where wiring mistakes hide, so I'd rather call the activation methods. For the rewarded video, one play is not enough: a reward that pays only the first time, or saves only once, would slip through. The test plays it twice and expects 400 times the number of plays, with the saved total equal to the shown one after each play, and `VIDEOSVISUALIZADOS` at 2.

For the level slot machine, the test opens `PanelBUY` and expects `Button3B` to still offer the spin without a video. It then spins twice through `ActivaModoCODEJACKPOT`. Each prize must equal the three reel digits and be added to the money. Each time `mododejuego` must be 20, and the `PanelVideoJackpot/texto1` text must be `TEXT534` plus the prize plus "$?". The first offer is declined with `ActivaModoJuegoenMarcha`. Asserting that the two prizes differ catches reels stuck on a stale result. Playing the double video afterwards must pay the second prize, not the first. The old check of the no-video limit leaves this test, and the exclusive-product step leaves the 400-reward test.

The scene slot machine becomes a theory over whether the player watches the video. In both cases the test loads `VideoDobleLoading`, expects `level1`, and checks both shown and saved money. That is the prize once if the video is skipped, and twice if it is watched. This is the edge that matters most: the prize is paid in another scene, and it must not be lost or counted twice on return. The prize is captured right after the reels stop, before anything else can reset `jackpotpremio`.

For social sharing, the logout step goes away. Instead the test runs `CapturaPantallazo`, allowing 60 frames for the capture to appear in its panel, then `FacebookUploadImage`. It checks that the last published entry ends with "| piggycapture", which proves the captured image is what gets uploaded. Every test still ends with `Escena.SinErrores()`.